The IPP endpoint does not work when the service runs on Mono. On Mono the raw HTTP body of an IPP request is not presented as a "Binary" element of base64 content, so reading the request fails. The client then gets no usable answer, or a reply that is not served correctly as application/ipp. I want the listener to accept IPP requests and return IPP replies on Mono the same way it already does on .NET, with the reply content type still application/ipp, so printers can be discovered and queried on either runtime.

Today the operation reads the request with GetReaderAtBodyContents, expects a "Binary" start element and takes its content with ReadContentAsBase64. That is how the .NET web encoder wraps a raw body. It builds the reply through WebOperationContext.Current.CreateStreamResponse with the "application/ipp" type. Mono's web stack probably carries a raw body as its own stream-backed message class, a nested RawMessage type inside WebMessageFormatter. That class does not present a Binary/base64 infoset, so the read fails. The failure lands in the catch block, which only logs the exception message, and the client gets an empty reply. The stream-response helper is probably also not a dependable way to get bytes out on Mono.

I want one code path that works on both runtimes without conditional compilation. I'll look up the Mono type by name from the assembly that defines WebOperationContext. On .NET that lookup returns null, which becomes the switch. For the request: if the message's runtime type is exactly that class, I read its Stream property through reflection and copy it to a byte array. Otherwise I keep the existing Binary/base64 read. For the reply: on Mono I construct the same class around a MemoryStream of the reply bytes. On .NET I create a MessageVersion.None message whose body writer emits a Binary element with the base64 bytes, which the .NET raw encoder turns back into plain bytes.

In both cases I mark the reply with a WebBodyFormatMessageProperty of Raw. I set the content type myself through an HttpResponseMessageProperty, because I am no longer relying on CreateStreamResponse for it. The rest of the processing between read and reply stays as it is.

Edge cases: when monoRawMessage is null, comparing the request type against it is simply false, so .NET is unaffected. When processing throws, replyData stays an empty array and still goes out as a valid empty raw reply. Because the reflection lookup is by name, it fails quietly to the .NET path if the nested type is ever renamed. A test should send a Get-Printer-Attributes request over HTTP to the WCF listener and assert that the response content type is application/ipp. It should also check that the body parses as an IPP reply that echoes the request id.